Getrank reports the wrong score for a page ranked 10. It reads only the first character of the rank field, so a response of "Rank_1:1:10" comes back as "1/10". The whole number should be read, giving "10/10", and non-numeric answers should still return Nothing.

Today Getrank downloads the rank service response, splits it on colons, and takes Mid(os(2), 1, 1), the first character of the third field, before converting it with CInt. That works for single-digit ranks like "6" but truncates "10" to "1". The cause is simply the one-character slice. The comment above it even says only the first character is read. The fix is to convert the whole field with CInt(os(2)). The value is still stored in an Int16, which holds 10 easily. A field that is not a number, such as "x", still makes CInt throw, and the existing Catch still returns Nothing.

The comment needs to say that the whole field is read, with "Rank_1:1:10" giving "10/10" as the example. The test should serve "Rank_1:1:10" and expect "10/10". It should keep the checks on the requested URL and on the non-numeric body.